Tests that change the cached settings singleton each have to restore it themselves. The Smith surprise-box test, for example, sets RewardedChestPercentage to 100 and relies on a try/finally to recache ProtoLoader<TinySettings> afterward. That is fragile and easy to forget. Settings that a test has altered, or fetched from a fake server, can leak into later tests. Each booted game host should start like a fresh process: settings read afresh and nothing fetched.

Right now the surprise-box test in SmithTests sets ProtoLoader<TinySettings>.Instance.RewardedChestPercentage to 100. It wraps the rest of its body in try/finally so that it can call ProtoLoader<TinySettings>.RecacheInstance() at the end. Every other test that touches settings needs the same cleanup. A test that forgets it leaves modified settings behind for whatever runs next. The settings loader is really process-wide state, and GameHost is where we model "a new process". It already wipes the save folder, forgets saves, clears LoadingHandler.Interface and clears the log at that point.

So I'll recache TinySettings in the GameHost setup, alongside those existing resets. The preload list has to follow: LoadingHandlerGenerated.IPreloadSingletons[0] probably still points at the old instance, so I'll repoint it at the new ProtoLoader<TinySettings>.Instance. Otherwise level loads would preload a stale object. I still need to confirm that index 0 really is the settings entry. With that reset in place, the Smith test can drop its try/finally and just assign the percentage. I'm not keeping per-test finally blocks, because that spreads the same cleanup across many tests and any one of them can miss it.

Because the preload list now holds the fresh instance, the CloudSave test can go through the real route. It will call GameManager.LoadLevel("Main_menu") and wait for GameHost.Loaded() instead of calling Fetch() directly. It should still assert that StartGoldAndroid is 4321 and that the version matches the served one, which pins down that a level load pulls newer server settings. I should run the whole suite in order to check that no test now leaks settings into the next.